The presentation layer is still built under the SYTEVIA root namespace. The application's own identity, used across its classes such as HAPF00UtilErrores and Hapf00UtilFunciones, is HAPF00. Everything should live under HAPF00 so that names, resource references and designer code are consistent across the project.

This form, HapfFrm36_AltaIntermedia1, sits in SYTEVIA.Presentacion. It imports SYTEVIA.Utilidades, SYTEVIA.Logica and SYTEVIA.Negocio. It also loads its background through the fully qualified SYTEVIA.Presentacion.Properties.Resources.FondoBase1024. The rename has to touch every file at once. A partial move would leave types split across two namespaces, and qualified references like that one would break. In this file I switch the using directives and the namespace declaration to HAPF00. I also requalify the resource reference to HAPF00.Presentacion.Properties.Resources. A using alias or leaving the old namespace in place would only hide the inconsistency.

Other forms and designer files qualify custom controls, enums and resources with the old root, so those go too. Doc comments that name types, like TipoCondicionGrid, go as well. The resource class namespace probably follows the project's root namespace setting, so that likely needs a look. The same goes for any resx or settings that embed the old name. A clean build, plus opening a few forms to check that backgrounds and button images still load, is the real test.